The filter dropdown only filters the grid when the chosen value is exactly four characters long. Any other number, such as a two- or three-digit entry, silently leaves every row visible. Picking any numeric entry should apply the filter, whatever its digit count.

In the selection handler, the code first returns early when the selected item matches the localized "all" entry. It then tries int.TryParse on the item's text. If parsing succeeds, it sets dv.RowFilter only when the text length is exactly 4. Every other successfully parsed number falls through and no filter is applied. That length check is the cause. The comment presents it as intended, but it shuts out numbers that are perfectly valid. I will relax it to "length greater than zero". After a successful parse that is always true, so the length gate no longer restricts anything in practice. I will keep the inner block in place rather than restructure the handler.

The filter string is still built from StringTable.Resolve pieces joined around selectedIndex, so the only thing that changes is which selections reach it. I have not checked whether other entries in the dropdown parse as numbers, so that needs a look. A test should pick a one-, two- and three-digit value and assert that RowFilter is set. It should also confirm that the "all" item still returns early and that a non-numeric item leaves RowFilter alone.